Calling GotoPage on the page viewer before its pages are loaded fails, because the image list is still null and is dereferenced. When a document list is set, jumping to a page should just work without a separate loading step. Zooming in and out should refresh the displayed page consistently.

GotoPage compares pageNumber against _imageList.Count right away. Its own doc comment admits the pages must already be loaded, so a caller who sets a document list and then asks for a page gets a null dereference instead of the page. I want GotoPage to check whether _imageList is null while _documentList is set and call LoadImageList first. After that, it should compare against PageCount rather than touching _imageList directly. I'd rather do this lazily inside GotoPage than make every caller remember to load first. The comment will now describe the lazy loading. If neither list is set, I'm counting on PageCount to cope with a null image list, and that still needs a look. The pageNumber < 1 guard stays.

ZoomIn and ZoomOut currently assign _picture.Image = GetZoomedImage(_currentPage) directly. I'll route both through SetPageImage so every path sets the displayed image the same way. It's probably worth confirming that SetPageImage does the same zoom work. A test should call GotoPage(1) on a viewer that has a document list but no loaded pages and expect true. It should check that a page number past PageCount returns false, and that zooming still updates the picture.